On a tall screen, the leaderboard's rows grow each time the player logs out and back in. The first time, a 1536-pixel-high screen gives correctly sized 90-unit rows, but every later visit makes them bigger. Rows should stay the same size across login cycles.

Start sets scaleY to Screen.height over 768 and then multiplies rowSize.x and rowSize.y by scaleY. rowSize is static, so the result survives when the component is torn down and created again. Logging out and back in probably re-runs Start. The multiplication then compounds: 45 becomes 90 on the first run and 180 on the second. I'll compute both components from the authored 45 units times scaleY. That makes the calculation idempotent no matter how many times Start runs. I could instead guard the scaling with a static flag, but that would keep a stale value if the screen height changed between runs. Recomputing from the constant avoids that.

PlayerNameStyle.fontSize is scaled the same way, from its own current value. It may compound too if the style is shared, so it needs a look. The test should open the leaderboard at 1536 height and check the first row is 90 high. It should then log out and in, reopen the leaderboard, and expect identical row rects.